Exported season project files write event dates with the user's current culture. On machines with a non-Gregorian default calendar or culture-specific digits, a "yyyy-MM-dd" date can come out in a different calendar or form. The export should always produce the same ISO-style date no matter the system locale, so project files stay portable and load back correctly.

When the historical rows are exported, each one becomes an EVENT line with tab-separated fields. The date goes in as r.Date.ToString("yyyy-MM-dd") with no format provider, so the current culture is used. The pattern fixes the order, but the year, month and day still come from the culture's calendar. A Thai Buddhist or Hijri calendar would therefore write a different year. An invariant parse on reload would then misread the date or fail. The other file already gives CultureInfo.InvariantCulture where it matters, so passing it here as well is consistent and the smallest fix. A ParseExact-style custom format would not help, because the problem is the calendar, not the pattern.

The RACE export in another file has the same unqualified date call, so it needs the same fix. The readers of these files probably need a look to confirm they parse with the invariant culture. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, export a row, and check that the date field is the Gregorian yyyy-MM-dd string.